Touch menus cannot yet scroll or page. A list that should follow the finger, snap to a row on release and accept taps on its buttons has no support. Number drums that should spin after a flick and settle on a row have none either, and neither does a sideways flick to turn a page. Arrow keys do not move the menu cursor. On top of that, the vertical offset a drag reports on release is wrong, and a plain tap leaves stale offsets. These shared behaviours are needed before the menu screens that rely on them can work on touch and with keys.

The release branch of the drag handler is broken. It sets drag_start_y[id] to -1 before computing the offsets, so it cannot use the start point for my. It reads drag_start_y_end instead, which returns drag_end_y[id], an array that is only declared and read here and probably never written. So my comes out as ty minus zero. When drag_move_flg is 0 it also returns before touching mx and my, so a tap hands back whatever the caller had. The fix is to take tx, ty, mx, my and cnt first and clear drag_start_y afterwards. A tap then zeroes mx and my before returning -1, and the helper and its array can go.

A flick needs the finger's speed at the moment it lifts. last_touch_pos_x is overwritten every frame, so once the finger is up only one point is left. I will save last_touch_pos_x[0] into a new touch_old_x just before the per-frame copy. On release, last_touch_pos_x[0] minus touch_old_x is then the last frame's motion. This is lighter than adding another history array, because only the page flick needs it.

For drag lists I will keep all scroll state as one pixel position: the start row times the pitch, minus the finger's travel. It is clamped between 0 and the first row of the last page, where the number of rows is rounded up across x_line columns. The draw side turns that pixel into a start entry plus a sub-row y shift. On release the control side rounds to the nearest row with pix + pitch/2, and with csr it clamps sel into the visible rows and below num. A tap that did not move is hit-tested against the row pitch, the button height drag_btn_ht and, for grids, drag_btn_xpitch. It returns the slot relative to sta. Guards on pitch <= 0 keep the divisions safe. I still need to check that drag_btn_ht, drag_btn_xpitch, drag_key_area_ofx/ofy and the other per-id arrays are declared in the class.

The drum roll reuses the drag start point but wraps instead of clamping. I normalise the position with a double modulo on n*pitch, because it goes negative when rolled upward. After release the speed is capped at spd_max/10 per frame and scaled by spd_dec/spd_max each frame. Once its magnitude is below 2, the roll rounds to a row and stops. A roll with no list yet defaults to 0-99, five rows, with the middle row chosen. Key bits 1 and 8 turn it one row only while it rests.

The page flick only takes over sideways motion past 24 pixels that exceeds the vertical motion. It then tracks the offset within ±960. On release, 240 pixels or a speed of 16 in the same direction turns the page. At the ends it returns 2 or 3 so the caller can wrap. A page turn moves 120 pixels a frame until it reaches 960, and a short drag slides back. sel_ctrl handles keys: bits 1 and 8 step a row (xnum in grid mode), and 128 and 64 step one entry within the row. With looping, moving up from the top lands in the same column of the last row, minus xnum if that row is short. It plays sel_ctrl_snd only when the cursor really moves. The GameLib fields these use (menu_pos_*, menu_flick_*, sel_ctrl_*) must exist.

Tests should cover the following. A drag release should report my as ty minus the true start, and a tap should zero mx and my. A list should snap to the nearest row and clamp at both ends. A drum should wrap across 0 on an upward roll and settle on a row multiple. The 240 px and speed-16 thresholds should apply, along with the 2 and 3 returns at the ends. Looping up from the top row of a grid whose last row is short should also be checked.